The field that tracks how long it has been since the fire sound loop last restarted is named just `f`. That single letter says nothing, and readers of the update loop have to rely on the doc comment. Give it a descriptive name so the sound-restart timing is obvious at a glance.

The class keeps a private float `f`, documented as seconds since the fire sound loop was last restarted. Each update adds the elapsed game time to it. Once it reaches 18, it is reset to zero and `Musica.SoundFire1()` is called. A comment notes that this happens even while paused. The logic is fine. Only the name is opaque, and it is easy to confuse with a loop variable or some other scratch value. I'll rename it to `timeFireSound`, which matches what the doc comment already says.

This is a pure rename. The 18-second threshold, the reset and the sound call stay exactly as they are. The field is private, so references should be limited to this class. I'll still search the project to catch every `f` and `this.f` use, and to make sure no local named `f` gets renamed by mistake. A test would only need to confirm that the sound still restarts once the accumulated time reaches 18 seconds.